In the WMS service editor, I select several services and delete them together. If the service currently connected in the floor plan is in that selection but is not the first selected row, nothing asks me to disconnect it. Drawing stays attached to a service that no longer exists. Any selected row that is the active service should trigger the disconnect prompt and full disconnect, whatever its position.

`DisconnectWms` compares only `listBox.SelectedItem` with the ActiveServer value read from the client ini. With several rows selected, that property probably returns only the first selected item. So selecting a, then the active b, finds no match. There is no prompt, the active, pending and last server keys stay set, and form.synchro is not set to 3. Delete is the one operation that takes several rows, so I check whether `listBox.SelectedItems` contains the active name. Keeping a loop around the single-item compare would be more code for the same result. String equality stays case-sensitive. The null-selection remark in the doc comment no longer fits, and the comment should say that any selected row counts. The removal path next to it also needs fixing. It deletes key `s` from a misspelled "ActiverServer" section instead of Settings/ActiveServer. It also matches `SRV\`+name sections by substring, which would wipe other servers whose names merely start with that name.

The test selects the first two rows, where the second is the active one (probably a and b from the fixture), and deletes them. It expects the "bude odpojena" question, answers Yes, and then checks three things: Synchro is 3, LastServer is empty, and SRVList keeps only c.